The gondola shelf-label wrapper never reaches its printer procedure, arrce04je. It asks the class loader for an assembly named after that procedure. The report procedures are probably built into the fldcerel assembly, which is where other callers load them from. The wrapper should print the label again and hand the six values back. The file should also build without using directives it does not need.

The wrapper packs six values (AV2EC, AV3CEProCod, AV4CEProDes, AV5Relatorio, AV6CEProPVU1, AV7CMFilIntEtq) into args. It then calls GeneXus.Metadata.ClassLoader.Execute with "arrce04je" as the assembly name and "GeneXus.Programs.arrce04je" as the type, passing context, remoteHandle and jContext as constructor arguments. The type name looks right, but the assembly name probably is not. Other callers, such as the report tests that run rrce01h3, name "fldcerel" as the assembly. So the lookup most likely fails before execute runs. I could call arrce04je directly instead. The wrapper is meant to load by name, though, so I only correct the assembly argument and keep the type, the constructor arguments and the copy-back. Values are still copied back only when all six slots return; otherwise the fields keep what was sent.

I am also dropping the using directives for GeneXus.Reports, GeneXus.WebControls and GeneXus.WA. Nothing here appears to use them, and the same cleanup is going through the other report files. A test should run the wrapper for a seeded product. It should check that GxReportPrinter.Last reports arrce04je and contains the product description. It should also check that the returned values reach the fields.